Several places in the XML4750 code create an empty DataTable, or an empty List<string>, and then overwrite it at once with another value. The throwaway objects serve no purpose, they trigger "unnecessary assignment" analyzer warnings, and a reader has to stop and check whether the empty instance matters. The goal is to drop these dead allocations so each variable gets only the value it actually uses, with no change to behavior. That covers the filter loop that copies dtKetQua, the biopsy-result previews, the cervical-cytology preview, and ICD input resolution.

Several spots share one pattern. In the maLoaiMapping loop, `dt = new DataTable()` is followed on the next line by `dt = dtKetQua.Copy()`. In the biopsy branch, `dtSinhthiet` is set to a new DataTable and then replaced by the result of `GetKetQuaSinhThiet`. Inside the `dtMs27 == null` check, `dtMs27` gets a fresh table right before being reassigned from the same call. In `PreviewTeBaoTuCung`, `dt` is created empty and then overwritten by `GetKetQuaTeBaoTuCung`. Each first assignment is dead: nothing reads the empty table before it is replaced. Every later use in the previews tests `!= null` and `Rows.Count > 0` on the value the getter returns, so the empty instance never affects anything.

The fix is to remove the dead allocation. Where declaration and assignment sit together, as with `dtSinhthiet` in the biopsy branch and `dt` in `PreviewTeBaoTuCung`, I fold the getter call into the declaration. Where the variable is declared further up and reused, as with `dt` in the loop and `dtMs27`, I only drop the `new DataTable()` line. One option would be to default these to an empty table so a null result can never reach the consumers. That would be a behavior change, though, and the existing null checks already handle a null return. Keeping the getter's return value unchanged is the point of this work.

`ResolveInputICD` is slightly different. There `lst_resultICD` starts as `new List<string>()` and the body then branches on whether `strAllMaICD` contains ";". I want to declare it without an initializer, but that only compiles if every path assigns it before use. I still need to check that both the ";" branch and the else branch assign `lst_resultICD` before it is read or returned. If some path only adds to the existing list, the initializer has to stay. The C# compiler's definite-assignment check will report this, so a clean build is the real confirmation.

No other code needs to change. Nothing else depends on these locals being non-null before assignment. For tests, behavior should stay identical. The filter loop should still produce one filtered copy per maLoai entry. The biopsy and cytology previews should still take the same data-present or empty-result paths when the getters return rows, no rows, or null. `ResolveInputICD` should return the same lists for inputs with and without ";", including trailing or doubled separators.